The query tests exercise joins between DtOrder and DtCustomer, but nothing checks that an inner join can be filtered by a condition on the joined table's own columns. I want that case covered, so that filtering orders by customer name through a join is known to work and stays working.

The existing test seeds orders tagged with a unique prefix, runs a joined query whose result should be the single order tag+"2", and then runs a LeftJoin ordered by No. Every condition in these queries is on the order entity itself, or is the join key in the ON clause. None applies a predicate to the joined entity's columns after the join. The generic Where<DtCustomer> overload probably has to resolve c.Name against the joined table's alias rather than the root table, and nothing pins that down yet.

I'll add an inner join on CustomerId == Id followed by Where<DtCustomer>(c => c.Name == tag + "A"). I'll assert that exactly tag+"1" comes back, which I take to be the order belonging to customer tag+"A". I'll keep the StartsWith(tag) filter on the root so rows from other test runs don't leak in. Checking the exact array, and not just the count, also catches a wrong alias or a missing condition that would return both orders.